The Level scene builder wires its controllers by looking up script types and inspector fields by name at runtime. When a type or field is missing or misspelled, it quietly does nothing: the controller object is skipped, or the field is left empty. A broken Level scene can therefore build without complaint and only fail later, deep inside a fight. All the controller scripts now exist in the game code, so the scene should reference them directly. A typo or a renamed field should then fail at build time. The local versus tests for fighters, waves, enemies and the tug need a scene they can trust.

Right now `LevelScene.Build` makes each network controller through `Controller(string typeName, bool photonView)`. That method resolves the type by name from the `PrefabManager` assembly and returns null when the type isn't there or isn't a `Component`. Fields are filled through `Set`, which uses `BindingFlags` reflection and skips any field it can't find. Because the tug might be null, its set-up sits behind an `if (tug != null)`. `BuildLevelUpController` even sets four field names, `m_redLevel`, `m_blueLevel`, `redLevel` and `blueLevel`, hoping some of them match. The particle controller is the odd one out and gets built by hand. A leftover `Transform root = null` is passed to several `Scenes.Make` calls, which adds nothing.

The reason for the reflection was that the scripts weren't there yet. Now `ProjectileNetworkController`, `EnemyNetworkController`, `CoinNetworkController`, `TugController`, `LevelUpController` and `EnemySpawner` are all real types; the new tests reference `EnemyNetworkController.instance` and `EnemyFactory.instance` directly. So the name lookup no longer protects against anything. It only hides mistakes: a misspelled name leaves `pm.TugController` or the level Texts silently unset.

I'll replace the string helper with a generic `Controller<T>() where T : Component`. It makes an object named `typeof(T).Name`, adds a `PhotonView`, then adds `T` and returns the component. The object names stay the same strings as before, so anything that finds these objects by name should be unaffected. The `photonView` flag was always passed as true, so it goes. The particle controller can use the same helper, since it already had the same shape: a PhotonView first, then the script. For the tug I'll assign `tug.m_photonView` directly, deactivate `tug.gameObject`, and hand `tug.gameObject` to `pm.TugController`. For the level display I'll add `LevelUpController` and assign `redLevel`/`blueLevel` directly. I considered keeping `Script`/`Set` and making them throw when a lookup fails. That still defers the error to runtime and keeps stringly-typed field names, so direct references are better.

Direct assignment means `TugController.m_photonView`, `LevelUpController.redLevel` and `LevelUpController.blueLevel` must be accessible from this class. I need to check that they are public. I also need to check that `LevelUpController` doesn't read an `m_redLevel`/`m_blueLevel` pair instead, since only the un-prefixed names will be set. The old `Script` reused an existing component. The new code always adds one, which is fine because each object is freshly made. Dropping the null paths is deliberate: if a type disappears, the build should break.

`Script` and `Set` were public, so callers elsewhere must move off them too. `LevelPrefabs.Spawner` uses `LevelScene.Script(root, "EnemySpawner")` and should become `root.AddComponent<EnemySpawner>()`. I still need to search for other uses before deleting the helpers. After that, the `System` and `System.Reflection` usings here are probably unused and can go.

Tests should pin down that building the Level leaves every controller present: a PhotonView on each, the tug wired to its own PhotonView and inactive, `PrefabManager.TugController` pointing at it, and the level display holding both Texts. Beyond that, the level and enemy tests exercise this scene end to end. They check the tug weight log, wave banners and fighter movement, and assert there are no `[error]` lines, so a missing wire would surface there.